The quest test for the cannon card checks more than its name says. Besides the card unlock and the map tick, it launches the table cannon and asserts its coin and ball counts. The test should cover only the quest flow it names, so a failure points at that flow.

Right now CompletedCardUnlocksItsPowerUpAndTheMapShowsItsTick starts the game and calls cTableCannon.Launch(). It asserts that coinsLeft is 0 and forces ballsLeft to 0. Then it reveals the cards, adds goldbars and taps cell 4. After the card is revealed it launches the cannon again and asserts that ballsLeft equals coinsLeft and that coinsLeft is above 0. Those cannon checks test how the table's cannon behaves, not the quest card or the map. If that behaviour changes, the test fails for a reason its name does not suggest.

I'll drop both Launch calls, their asserts and the ballsLeft reset. I'm keeping the revealed-card and fireworks checks, the close tap, the cannonTick check and the shieldLock check. This sits alongside a wider trim of the suites that cut off-topic checks from other tests. Before removing the ballsLeft = 0 setup, I should probably confirm that the later quest steps don't depend on it.